The pipe drawing test checks the junction solid J1's extents but says nothing about the pipe solid between J1 and J2. A broken pipe sweep, whether the wrong radius, the wrong slope or an endpoint in the wrong place, would still pass. The test should also pin down where the first conduit's solid ends up in model space.

Today the test opens the model space solids and picks J1 as the one whose minimum X is under 1000. It then asserts J1's bounding box from (996, 1996, 100) to (1004, 2004, 108). No pipe solid is looked at. Per the comment I am adding, C1 has radius 1.5 and runs downhill from J1 at x 1000 with invert 100.5 to J2 at x 1400 with invert 98. I pick it out by its max Y being about 2001.5, which is 2000 plus the radius. I use Single rather than First so that a duplicate or stray solid fails the test instead of being quietly skipped.

The expected box is X from 1000 to 1400, Y from 1998.5 to 2001.5, and Z from 96.5 to 102. Those Z bounds are the lowest invert minus the radius and the highest invert plus the radius. A swept cylinder on a slope has slightly tilted end caps, so its box can stretch a hair past those figures. That is why I loosen the tolerance to 0.02 instead of the 0.001 used for J1. The new checks sit inside the same transaction, before Trn.Commit.